The entry-list and appeal-list print blocks each refer to print block types, entry types and value selections under their own names: lowercase, shouty or descriptive, depending on the file. Once those enums are settled on one shared set of member names, this entry-list content block no longer matches them and will not build. It should use the common names. Every branch should still print what it prints today: season and personal bests, bests with ranking, the championship order text, and entry value with or without info. Competitors without evaluation should still be marked.

This content block compares against several enum members. It sets its block type to PrintBlockType.content and marks competitors without evaluation by checking EntryType.TimeOnlyCompetitor. It also branches on ValueSelection.None, Bests, BestRank, Personal and Time. Bests fills the SB and PB columns. BestRank fills the same columns and adds ranks. Personal puts a fixed info text in the value column. The last branch prints the entry value, and an info comment follows unless the selection is Time. The appeal-list blocks spell the same concepts quite differently, for example LINEBASED_PRINT_BLOCK, WITHOUT_EVALUATION, COM_WITH_BESTS and COM_ONLY. The enums are being unified to one naming, so every consumer has to follow.

Here the mapping is one to one. content becomes Content and TimeOnlyCompetitor becomes WE. Bests becomes SBandPB, BestRank becomes SBandPBWithRanking, Personal becomes SwissAthleticsChampionshipOrder, and Time becomes EntryValueWithoutInfo. None keeps its name. I am renaming references and not restructuring the branches, so the cell layout, the 5 + Type and 6 + Type column offsets, and the converter calls all stay exactly as they are. I don't want to merge this block with the sibling content block or the appeal-list blocks. They differ in column offsets and row handling, and folding them together would hide a naming fix inside a behavioural change. The comment in the championship-order branch still talks about the "personal selection". It probably deserves a wording update so it matches the new member, but it has no effect on output.

The appeal-list mapping needs care, because there COM_WITH_RES maps to None and COM_ONLY to EntryValueWithoutInfo. If I get one of those wrong, an entire column silently disappears or appears. The other entry-list content block and its header make the same renames. The header's SB/PB title condition and its info-column condition have to keep agreeing with the content rows. Otherwise headers and data drift apart. Any remaining references elsewhere, such as options dialogs, serialised settings or other printouts, still need a look. If a selection is persisted by name rather than by value, a rename could break previously saved options.

A test should render an entry list for each value selection. It should check that SBandPB and SBandPBWithRanking fill columns 5 and 6 with bests, that the championship order text lands in the value column, and that EntryValueWithoutInfo leaves the info cell empty while the plain entry-value case fills it. It should also confirm that a WE entry gets the "without evaluation" suffix.